In PixelCube's Start, the atlas loot block reads the grid size and the atlas position into locals named xx, yy, x1 and y1. Those names do not say what the values mean, which makes the block harder to read and easier to wire up wrongly. The locals should carry names that match the SetTextureFromAtlas fields they feed, with behaviour left exactly as it is.

Start waits one frame. It then rounds BaseStoredItem.sizeTexture.x and .y into xx and yy, and atlasPositions[4,1].x and .y into x1 and y1. It loops over every SetTextureFromAtlas in the children, sets countX, countY, positionX and positionY, and calls Init. The logic is fine. The trouble is that nothing tells a reader that xx is a tile count while x1 is a position. A swap between those two pairs would look plausible and go unnoticed.

I will rename the locals to countX, countY, positionX and positionY, the same names as the component fields they are assigned to. Each assignment then pairs a field with the local of the same name, and a mismatch stands out. I considered assigning the rounded expressions straight into the fields inside the loop. I rejected that because it would repeat the rounding on every iteration and make each line noisier. The rename stays confined to the method's locals, so no other code changes. No test is needed beyond checking that the child components still get the same values and Init is still called as before.